The merge-resolution helpers in OnlineSaves still carry a stray "2" suffix on their names, as in ResolveMergeDialogAsServer2 and ResolveMergeDialogAsLocal2. This is confusing because no unsuffixed versions exist alongside them. Please give them clean names with no behaviour change, so readers don't hunt for a non-existent first version. One of them is public, so any callers must keep compiling.

When the sync code compares saves, it calls ResolveMergeDialogAsServer2 if serverProgress.IsBetterThan(localProgress). Otherwise, if there is a local save, it calls ResolveMergeDialogAsLocal2. The same call to the local variant also happens when there is no server save at all. The server variant sets The.progress, saves it locally without posting, and calls OnProgressReady. The local variant takes the local progress and records its hash as the remote one. The suffix carries no meaning, and since nothing else in the file appears to use these names, I'll rename them in place rather than keep the old names as aliases.

I'll drop the suffix in both declarations and at the three call sites in the merge logic. Bodies and access modifiers stay exactly as they are. ResolveMergeDialogAsServer is public static, so other scripts might call it by its old name. I still need to search the project for that, including UI buttons wired up by string in scenes or prefabs, and update anything found. No test is needed beyond confirming the project compiles and the merge path still picks the server or the local save under the same conditions.